The user status enum has moved to the shared enumerator with upper-case members (`ACTIVE`, `BLOCKED`), so the user proxy's status-update method no longer compiles against the old `Active`/`Blocked` names. It needs to build again and keep stamping activation and blocking times exactly as it does today.

The status-update method filters the user by `ObjectId.Parse(userId)`. It then sets `Status` to `userStatus.ToInt()`. `ActivationTime` is set to `DateTimeUtil.UtcNow` when the new status equals `EnumUserStatus.Active` and otherwise keeps the user's existing value. `BlockingTime` follows the same pattern with `Blocked`. Those member names are gone: the enum now lives under `_torveRen.Common.Enumerator` and uses `ACTIVE` and `BLOCKED`. The sibling user proxies are being moved over the same way, and other enums such as `EnumPrivilege` and the TCU licensing status are renamed along with it.

The fix is just the member rename, and the comparisons keep their meaning. I won't add a mapping layer or aliases for the old names, since the other proxies reference the new enum directly. Nothing else in this method changes. Still to check: that this file's using directives resolve `EnumUserStatus` to the new namespace rather than the old `Domain.Enums` one, and that the integer values behind `ACTIVE` and `BLOCKED` match what is already stored in Mongo. A test should set each status and assert that only the matching timestamp is refreshed.